The Hyper-V tests check the drill VM's state through a helper that takes a VM name and pastes it into the WMI query. Every caller passes the same name, "DrillVM", so the parameter is needless generality and repeats the name at each call. The state lookup should be tied to the one drill VM the suite uses, so the assertions read more simply.

Right now `StateOf(vVmName)` builds a WQL query against Msvm_ComputerSystem by concatenating the name into the `ElementName` filter. It then casts the first result's `EnabledState` to a string. Each caller passes the literal "DrillVM": `StartsAndStopsMachine` checks for "2" after Start and "3" after STOP, the 32775 error test expects "2", and the invalid "pause" action test expects "3". Taking a name invites a reader to think other machines are involved, and it spreads the literal across assertions. I could hoist the name into a constant and keep the parameter. But nothing uses another VM, so I'd rather have a parameterless helper that fixes 'DrillVM' in the query itself. The assertions then read as "the drill VM is in state X".

The `RequestStateChange` calls still pass "DrillVM" themselves, so the name lives in two places. If they ever diverged, `QueryFirst` would match nothing, and how it behaves on an empty result still needs a look. The expected state values and the order of the checks stay as they are. The test should keep pinning "2" after start, "3" after stop, "2" after the failing request, and "3" after the rejected pause. All these call sites in this file have to switch to the new helper.